The new SSN and date-of-birth match step in registration needs to read app resources, such as the Jalvitor Center phone number, through the helper interface by key. Today the helper only has short accessors for localized text, so this screen cannot read app resources the same simple way.

In the helper interface, GetKeyValueAsString looks a key up in TextResources using the current culture. GetResourceCultureValueByType and GetValueByKey simply forward to it. GetFromDictionary also uses it but returns the key itself when nothing is found. So every short accessor reads localized text. None of them reaches app resources, which GetResource, a member the interface already calls, appears to serve. The registration view model probably wants the center phone number under AppResourceKeyConstants.JalvitorCenterPhoneNumber, and that is an app resource, not a translated string.

I'll add a one-line default interface member that forwards to GetResource. It should not go through GetKeyValueAsString, because a key missing from the text resources would come back null even though it exists as an app resource. Making it a default member means existing implementers need no changes. It keeps whatever GetResource returns for an unknown key and adds no fallback to the key, unlike GetFromDictionary. A test should check that it returns exactly what GetResource returns for the same key, including a missing key.